A double tap is sometimes missed after a slow single tap: if a lone tap is followed by a quick pair of taps, the pair often does not fire a press. Each tap pair within the tap window should fire exactly one press, whatever came before.

Right now `Update` calls `StartCoroutine(ResetCounter())` on every frame where `tapCount == 1`, so one tap starts a whole stack of reset timers, each starting a frame later than the last. `ResetCounter` probably waits `tapSpeed` and then zeroes the count. Only reaching two taps triggers `StopAllCoroutines`. After the first timer drops a slow tap, the later ones keep firing. When the user then taps again, a stale timer can zero the new count before the second tap lands, and the double tap is lost.

The fix is to start the timer once, in `ButUp`, at the moment the count goes from zero to one. A flag in `Update` would also work, but starting the timer at the tap event is simpler and matches what it means. The `tapCount <= 2` guard stays as it is. The test should tap once, wait past the window, then tap twice quickly. It should check that exactly one extra press fires and that `tapCount` ends at 0.